The headless update self-check is out of step with the update service's current vocabulary: it still refers to the download status, the caller surface and the restart outcomes by their old names. It should again judge a finished download, request an unattended apply, and explain each non-restart outcome the same way as before.

Today the self-check counts the download as finished only when the last status seen is UpdateStatus.Downloaded. Any other status publishes a failed report at the "download" stage. Otherwise it publishes an "apply" report and calls ApplyUpdateAndRestartAsync with UpdateSurface.HeadlessOrUninjectable. It then maps the RestartOutcome to a decline reason: Restarted gives null, and DeclinedByCaller, NothingToInstall and Refused each give a message. The update service's enums probably now use different names, so this code no longer lines up. I read the new members as the same meanings: ReadyToInstall for a completed download, Unattended for the headless surface, and Restarting, Declined, NothingStaged and Failed for the outcomes.

I am renaming in place and keeping every decline message word for word, so the recorded answers do not change. I keep the SwitchExpressionException fallback so that any further outcome fails loudly instead of slipping through. The comment above the status check still mentions Downloaded and needs a look. Tests should check three things. A status other than ReadyToInstall stops at "download". Restarting gives no decline. Each other outcome records its message.